The COM wrapper classes for the cRM automation objects use local variable names that hide their meaning. The session lookup that binds to a running instance juggles two objects called tmpObj and tmp. The Edition property keeps its value in a variable called dbname, as if it were a database name. Many wrapper getters use long names like _evrilix_cRM_COM_Record_object. I'd like these locals renamed throughout the wrappers so each name says what it holds. The aim is to make the binding and fallback logic easier to review, with no change in behavior.

In the constructor that takes a processID, the code calls ActiveObjects.GetActiveObject(progID) and keeps the result in tmpObj. It then invokes GetcRMByProcessID on that object and keeps that result in tmp. If tmp is non-null it becomes application. Otherwise the fallback assigns tmpObj, and that instance may belong to a different process. The whole point of this branch is telling "the first running instance" apart from "the instance for this process", and tmp versus tmpObj hides that. The comments even have to explain which is which. I'll rename them activeInstance and processInstance, and update the comment that mentions tmpObj so it doesn't point at a name that no longer exists. The Edition getter reads the "Edition" property into dbname, probably left over from a copied getter, so I'll call it edition.

The same pattern runs across the other wrapper files: Record, Relation, ListContainers, ListWebElements, ViewConfig, User, RecordSet. Each uses a local named after the fully qualified wrapper type, and I'll rename each one after the thing it holds. One catch is in the users Item method. There the wrapper local is already called Item, the same as the method, so the raw COM result needs a different name from the wrapper. I'll use comUser for the COM object and user for the wrapper. I'm not changing anything beyond names. That includes the reflection calls, the choice of InvokeMethod versus GetProperty, and the null-to-null return behavior.

I'm leaving alone the doubled .ToString().ToString() and the fact that the unused active instance is never released; those are separate concerns. Since everything here is local, nothing public changes and callers need no updates. Compiling is the main check. The processID constructor should still behave the same with and without a matching session, and Edition should still turn "3" into 3.